The handler in the screen editor that inserts a new parent sub-script above a moved node is hard to read. Several `if` and `for` statements put their opening brace at the end of the line, followed by stray blank lines. There is a local alias that only renames `newParent.Text`, and there are odd spaces before `.Count` and `[idx]`. I want this code tidied to match the usual brace and spacing style of the rest of the editor. Nothing a user sees should change: the offset validation messages and the rewritten parent file must come out exactly as they do now.

The handler parses `SubOffX` and `SubOffY` and shows "Invalid X Offset" or "Invalid Y Offset" if either fails. It then walks `movedNodeParent.Nodes`, matching nodes by reference, and sets `newParent.Text` from `ParentNameTextBox.Text`. Later it reads the parent file with `Form.ReadAllLinesSafe` and looks for lines starting with "SScript:" that point at the moved file's relative path. It replaces each one with a reference to the new parent, using `Form.Utility.SimplifySubScriptPath`. All of this logic stays as it is. The problem is only presentation. Braces trail on the same line as `if (!X)`, `if (!Y)`, the `for` loop and the inner `if`, with a blank line after some of them. `parentFileLines .Count` and `parentFileLines [idx]` have a stray space. The local `node` exists only to hold `newParent.Text`.

I'll move the braces onto their own lines and drop the blank lines after them. I'll close up the spacing, and pass `newParent.Text` straight into `SimplifySubScriptPath` instead of going through `node`. Inlining the alias is the only edit that could change behaviour. `node` captured the string when it was declared, so first I need to check that nothing in the loop between that point and its use reassigns `newParent.Text`. If nothing does, the two forms are identical. I'm keeping the loop variable `idx`, which is reused from the earlier index lookup, as it is. Renaming it would make the change touch more than formatting.

No other code needs to change. A test should confirm that non-numeric offsets still give the same two messages and return early. It should also confirm that after inserting a parent, the matching "SScript:" line in the parent file is rewritten to the simplified path of the new parent's name with its X/Y suffix dropped, exactly as before.